Across the Fylgja code, Unity object liveness checks are written with an explicit `(bool)` cast, such as `if ((bool)m_root)` or `if ((bool)coll)`. This is noisy and inconsistent with places that already write `if (!s_template)`. I want these checks to use Unity's implicit bool conversion directly, so the codebase reads consistently. Behaviour must not change: destroyed or missing objects still need to be treated as absent.

In this file the path/marker helper guards several `UnityEngine.Object` references with `(bool)x`: the root before `Object.Destroy`, each old marker in `m_markers`, the collider and renderer fetched from a freshly created sphere primitive, the shader returned by `Shader.Find`, and the cached material pulled from `s_markerMaterials`. The cast calls the same implicit operator that a bare `if (x)` uses. That operator reports false for both real null and a destroyed native object. So the cast adds nothing. It only makes these checks look different from the `!s_template` style used elsewhere. Dropping it keeps semantics, including the comment's point that a destroyed material left in the dictionary must fail the check. I deliberately avoid `!= null` or `?.`/`??`, because the null-conditional forms bypass Unity's overloaded equality and would treat destroyed objects as alive.

The same cleanup applies to the other Fylgja files: the collider strip when building a template, the `ItemDrop` component after instantiation, and the `MonoBehaviour` filter combined with `names.Contains`. In the combined `&&` conditions the bare operand still converts implicitly, so those compile unchanged. No test logic should move. A check worth keeping is that a material destroyed externally still causes `MarkerMaterial` to build a fresh one, and that `Destroy` on an already destroyed root does nothing.